The main story list shows each section's voice data, but today its size reads "0 MB". Nothing proves the voice can be fetched and installed from there. The list should show the section voice file's real size, with rough download times on mobile data and on Wi-Fi. Its download button should fetch the file through the download scene, install it, and return to the story list. Once the file is installed, the voice size should no longer appear.

The existing story-menu test expects "Section 1\n  Voice data: 0 MB" just before the story rows. That means the section's voice file, cv_ep0001.cpk from the file list, is either not sized or sized as empty. I want the test to expect "Voice data: 1 MB" and then the line "(about 1 min on mobile data / 1 min on Wi-Fi)". That pins both the size and the time estimate that the list derives from it. The serving side probably needs the file list to carry a real size for that cpk, and it needs to actually serve res/cpk/CPK/cv_ep0001.cpk. That still needs a look in the test server.

I also want a second test that walks the whole flow. It opens the main story from the home menu, presses StMainSl.voiceDlBtnClick, then closes with Download_Wait.onCloseButton. It then checks four things: the cpk was served with a 200, the file exists under CPKAssetbundleConst.cpk_install_directory, the active scene is back to StMainSl, and "Voice data" is gone from the screen. The install directory persists between runs, so the test deletes the cpk up front and again in the finally block next to EndStory(). Otherwise a leftover file would hide the size line in the other test, or make this one pass without downloading anything. It also asserts that no scripted press was left unpressed.